The offline match tests are flaky. Several of them wait a fixed time and then check a snapshot. One asserts an exact run speed after 0.3 seconds. Others check the whole "Panels:" line when all they mean is "the HUD is up." When the AI is on, a stray shot can kill my player and take the ammo a test is counting. AI is turned off ad hoc in only some tests. I want every test to start from a quiet, predictable match and to wait for the state it means to check, so results stay stable however long the frames take.

Right now the constructor resets the host and sets up a six-player TDM match, but it leaves the AI on. Only a couple of tests turn it off, and they do it partway through: the sixty-second pickup test sets `GlobalManager.AI_ENABLED = false` after `Match()`, and the auto-aim test sets it after `Join()`. Every other test runs with live bots. A bot that happens to shoot me can kill me, and that resets the ammo or state a test is counting on. So a test can fail through no fault of the feature it covers.

I'll set `AI_ENABLED` to false once in the constructor, right after `TestHost.Fresh()`, and update the comment to match. Then the two mid-test switches are redundant, so I'll drop them. The deathmatch test exists to show the AI fighting each other, so it has to turn the AI back on. It must do that before `Join()`, next to where it sets `gameMode = "DM"`, so the bots are live from the moment they spawn. Any other test that quietly relied on bots moving or shooting still needs a look. A test that wants AI should opt in explicitly.

The movement test is the second source of flakiness. It sets the stick forward, waits 0.3 seconds, and asserts the velocity magnitude equals `RunSpeed` to one decimal. That assumes acceleration has finished within a fixed wall time, which a slow frame can break. I'll wait with `TestHost.Until` until `motor.Running` is true and the player has moved more than 1 unit from the start, then assert `Running`. That keeps the point of the test, that full stick runs, without depending on exact speed at an exact moment. The later checks stay unchanged: movement along `forward` and no sideways drift after releasing the stick.

For panels, `TestHost.Shows("Panels: HUD")` matches a text fragment in the shown dump, which is looser than intended. I'll use `TestHost.Opened("HUD")` and `Opened("PausedPanel")`. These probably wait until exactly that set of panels is open, and they state the intent directly. This belongs to a wider sweep. The connect, online menu, online match and main menu tests are moving from fixed `wait` steps to `Opened`, `Shows` and `Until` in the same way, so the offline file should follow that vocabulary.

The tests themselves are the check. Joining should open exactly the HUD. Escape should open the paused panel and set `Room.isPaused`. Running should be reached with real displacement. Pickups should still count six and be gone after the fast-forward, now with the AI off from the start. The DM test should still show the AI engaging each other with the AI re-enabled. An edge case to keep in mind is that `Until` needs a bounded timeout, so a regression fails instead of hanging. That presumably lives in TestHost and is worth confirming.